The Security Manager tests each build their own ISecurityManager. They put together a MigrationConfigPackage with a fresh logger and the destination connection, open a lifetime scope, and resolve the factory. The screen itself now creates its run from the connection the user picks, so the tests may be checking a setup the app never uses. The tests should get their manager the same way the screen does for a chosen connection.

Right now the test fixture's constructor builds the Autofac container with MigrationServicesModule and creates a Connection for the fake SharePoint host. It then creates a MigrationConfigPackage by hand, with an SKLogger keyed on a new Guid and the connection as DestinationConnection. It registers that package in a child lifetime scope, resolves IMigrationBaseFactory and asks it for ISecurityManager. The screen is changing to carry a connection picker and to start a run for the picked connection. If the tests keep their own wiring, the two paths can drift apart without any test noticing. I plan to add a static SiteMangementViewModel.NewRun(container, connection) that returns the factory, and have the fixture call it. That way the constructor exercises exactly the run the screen makes.

This means the fixture needs the WPF.App.SecurityManager namespace. It no longer needs the logger and migration usings it only used to build the config by hand. Some sibling fixtures keep a _config field; they can read it from factory.MigrationConfig. The existing tests in this fixture only have to produce the same results with the manager built this way. The other fixtures get the same constructor change, plus new cases for the site tree, list inheritance and site collection admins.